The offline-mode test writes its modified seed to one fixed file in the shared temp folder. When tests run in parallel or leave files behind, runs can collide or pick up stale data. Each run should get its own seed file so the test is isolated. The comment on the no-cache offline test is also too vague and should say what it checks.

The test that checks offline mode cannot be turned on builds a seed by reading stubs/server/seed.xml under AppSession.Root. It flips the cydara.allowoffline value from "1" to "0" and writes the result to a fixed path, seed-nooffline.xml, under the temp "cydara-tests" folder. Every run, and every concurrent test process, targets that same file. Two runs at once could overwrite or read each other's seed mid-test. The simplest fix is to add a Guid in "N" format to the file name, which keeps the directory and the rewrite logic unchanged. I prefer this to locking or cleanup logic. Leftover files probably still build up in the temp folder, and that needs a look separately.

While I'm here, I'm rewording the comment on OfflineARequestWithoutCacheSaysSo. It should say that offline, a request the cache cannot answer gives the alert, and that the contacts tab, RequestGetContactList, is the case used. I'm also dropping the stray blank line before the class's closing brace. The existing assertions already pin down the behaviour, so no new assertions are needed.